Under Mono, where WPF assemblies cannot be loaded, the communication layer fails to process any received message. This happens even though only schema messages need the WPF dispatcher. Messages that do not involve a schema should be handled normally on such runtimes, and schema reception should keep working unchanged under .NET with WPF.

Right now ProcessReceivedData calls Application.Current.Dispatcher.Invoke with an inline lambda. Inside it, a SchemaView is created from the zipped bytes and OnSchemaReceived is raised. Because the WPF types are referenced directly in that method body, the JIT has to resolve them when it compiles ProcessReceivedData. Under Mono, where WPF is missing, that resolution probably fails before any message branch runs, so every message is lost, not just schema ones. The surrounding try/catch cannot help, since the failure happens during compilation and not inside the call.

I'll move the dispatcher call and the SchemaView construction into a separate private method that takes the MemoryStream. The WPF references are then only resolved when a schema message actually arrives. Under Mono that failure should land in the existing catch and be reported as a null schema, but that still needs checking. Wrapping the call in a runtime check would not fix this, because the types would still sit in the same method. Other files may hold similar direct references that need the same split. A test should confirm that non-schema messages are processed when WPF is unavailable, and that schema messages still reach OnSchemaReceived on the dispatcher.